In the past-notes history pages, the request body sent to getAssessorModuleRevisionHistory is built in a local variable called `rss`. The name suggests a feed, not a JSON request, so anyone reading or comparing this page with its sibling pages is misled. Give it a name that says what it holds, matching the sibling pages. Request contents and behaviour must not change.

The teaching history page builds a JObject named `rss` and adds three properties to it: moduleName "teaching", careClientUuid taken from Date_Shifts.careClientuuid[clientIndex], and loginUUID. It serializes the object into `parsedObject` for the "Req Json" analytics property and posts `rss.ToString()` as the body. The only problem is the name. `rss` says nothing about a request payload, and the sibling pages under PastNotesHistory each use their own odd name (`jObjcect`, `batteryObj`, `htmlContentType`). I am renaming those across the set. For this page I pick `jsonObj`, the same name I give the catheter_care page, so the two read alike.

This is a rename only. The local `mediaType` already has a good name, so it stays. `parsedObject` and the URL built from Settings.APIUrl are left as they are. I rename the declaration and every use inside this method, including the serialize call and the StringContent argument, so that nothing still refers to `rss`. The comment about an out-of-range clientIndex landing in the catch still holds. A test, or at least a check, should confirm that the posted JSON and the analytics "Req Json" value are the same before and after the rename.